When a user types a two-digit year into the date input, it can land in a different century than the same year does when the app converts it through ConvertDisplayToDateVar. Both paths should use the same 79/80 cutoff, so typed dates mean what users expect and stay consistent.

The input handler parses DateInputControl.Text with DateTime.TryParseExact against "dd/MM/yy" and "dd/MM/yyyy" using CultureInfo.InvariantCulture. For "yy" input, the century comes from the culture calendar's TwoDigitYearMax. The invariant default for that is probably 2049, so a year like 65 becomes 1965. Meanwhile ConvertDisplayToDateVar, as the new comment states, treats 79 and below as 20xx and 80 and above as 19xx. The two paths therefore disagree on part of the range.

I can't change InvariantCulture itself because it's read-only. So I clone it and set Calendar.TwoDigitYearMax to 2079 on the clone, which maps 00–79 to 2000–2079 and 80–99 to 1980–1999. Four-digit years are unaffected. Cloning on every parse is cheap. The clone could be cached later, but that isn't needed now. Tests should pin down 79 → 2079, 80 → 1980, 65 → 2065, and confirm a four-digit year is unchanged. I still need to check that ConvertDisplayToDateVar's exact boundary really is 79/80.